When a tile that sits at 270 degrees is turned again, it jumps to the wrong picture, lands half a degree off square, and later turns never wrap. Each turn should look like one clean quarter step, and the angle should stay bounded through any number of turns.

Right now, when m_iTileRotation reaches 360, the sprite is snapped to 0 and the target is set to 90.5. The snap is itself a visible jump, since 0 does not look like 270. The tile then animates to 90.5, which is one quarter past where it should be and tilted half a degree. The stored angle then climbs to 180.5, 270.5 and 360.5, so it never equals 360 again. The wrap fires once, and the angle grows without limit after that.

I will instead snap the sprite to -90, which looks the same as 270, and queue the rotation to 0. That gives a smooth quarter turn, keeps the stored angle square, and lets the 360 check fire every fourth turn. The old comment said the half degree tells this quarter apart from 90. Any code that reads m_iTileRotation, such as a solved check, probably needs a look to make sure it does not depend on that.

The test should click eight times from each starting quarter. It should check that 360 is reached twice, and that each wrap animates from -90 to 0.